The shared infrastructure library that our code calls as MineSoftShell.Common now lives under the BRASAREX.WelmeRen.Common namespace, and the project no longer builds against the old name. ExcelRibTypeService still derives from the old DataDocumentService and calls XmlHelper by its old fully qualified name. Many other classes across the solution still import the old namespace in their using directives. Every reference needs to point at the new namespace so the solution compiles again. Nothing else should change: serialization of the rib-type catalog and the behaviour of the affected commands and display modes must stay exactly the same.

Right now ExcelRibTypeService inherits from MineSoftShell.Common.DataDocumentService. Its ReadXml and WriteXml go through MineSoftShell.Common.XmlHelper.ReadXmlTag and WriteXmlTag. Those calls handle the outer tag and then the optional cross-section, surface and rib type sections, with rib types last so AddRibType can resolve its references. This file does not import the namespace with a using directive. It writes the fully qualified name at each call site, so each of those call sites has to be renamed by hand. Changing a using line would not be enough.

The cause is only the rename of the common library's namespace to BRASAREX.WelmeRen.Common. The types inside it, DataDocumentService and XmlHelper, probably keep their names and signatures. I still need to check that once against the library before relying on it. If they match, the fix is purely textual. Inside this file I am replacing the MineSoftShell.Common prefix with BRASAREX.WelmeRen.Common in the base class declaration and in every ReadXmlTag and WriteXmlTag call. One alternative is a namespace alias or a using directive so the call sites can go back to the bare XmlHelper name. That would tidy things, but it also means reworking the very long, oddly indented lambda blocks. I would rather keep the edit to a plain prefix swap so it stays easy to review and cannot affect the order of reads.

Across the rest of the solution the usual pattern is `using MineSoftShell.Common;` near the top of a namespace block. The display-mode classes in PipeCalculation, the SchemaEditor commands, the settings handlers and the AirRequirements and AirflowProperties classes all follow it. Each of those just needs the using line swapped. A few files also used short relative imports such as `using AirflowProperties;` and `using EmergencyResponsePlan;`. I am writing those out in full as BRASAREX.AirflowProperties and BRASAREX.EmergencyPlan. The second one is a different name, not just a fuller form. I need to confirm that the types those command files use really are in BRASAREX.EmergencyPlan before I trust that swap. I also need to search the whole solution for any leftover "MineSoftShell" text, in code and in project references. A stray fully qualified use like the ones in this file is easy to miss. Any XAML namespace mappings that point at the old CLR namespace need the same check.

The thing that could quietly break is serialization, not compilation. XmlHelper.ReadXmlTag and WriteXmlTag control where the reader sits between sections. The comments in ReadXml depend on MoveToContent and on the sections appearing in a fixed order. If the renamed library's helpers behave the same way, the output is unchanged. If that library has drifted, this file would still compile and yet misread its sections. The XML tag names themselves are constants in this class and do not change.

For testing, the main check is that the solution builds with no reference to the old namespace left anywhere. After that, a round-trip test on ExcelRibTypeService is worth having. It should write a catalog with all three collections filled, read it back into an empty service, and compare the Ids and contents. It should also cover a catalog with one or more empty sections, to confirm that a missing section still reads as empty. Finally, a rib type that references a cross-section and a surface type should still resolve those references after loading.